When a newer release of the game is published, players on the main menu never hear about it. The new-version prompt is never shown, and its store button only closes the prompt without taking anyone to the download. Players should be told about an update once per session and be able to reach the download page from the prompt.

Right now StopOnMainMenu only refreshes the news, hides the multiplayer and back buttons, and loads matches. It never looks at GameController.instance.loadedversionnumber, so the NewVersion panel stays hidden. OpenAppStore just calls CloseNewVersion. I'll compare the loaded version against DCVersionNumberUint and show the panel only when the remote number is strictly greater. The guard has to reject a null or empty loaded version, since the fetch may not have finished or may have failed. The NewVersionShown flag keeps the prompt from reappearing on every return to the menu. I'll leave uint.Parse as it is; a non-numeric value would throw, and that probably needs a look at how the version file gets parsed. OpenAppStore should open GameController.instance.downloadlink through EtceteraAndroid.showWebView before closing the panel.

The host's panel detector has to recognise "newversion" so the panel can be asserted on screen. The test should point VERSION_URL at a local file. A higher number, 5, should show NewVersion; clicking OpenAppStore should open the link and close the panel. A lower number, 1, should show nothing.